Many lookahead helpers in the ALLSQL parser have names that do not match what they scan. Something called ScanComparison actually checks a CONNECT BY clause. Something called ScanTypedValue checks START WITH. ScanDottedName and ScanDottedPair check a parenthesized number, and ScanSignOption handles an ADD SCOPE / ROWGUIDCOL option. These wrong names make the grammar hard to follow and easy to break when someone edits it.

I want the helpers, and the doc comments that mention them, to use names that describe the SQL they recognise. Parsing results must stay exactly the same. ScanLeadingItem2 should also refer to the routine it is really meant to check.

The scan helpers work in the usual lookahead style. Each one calls jj_scan_token with numeric token kinds or calls other scan helpers, and saves and restores jj_scanpos around optional parts. Their names often describe something other than what they consume. ScanDottedName and ScanDottedPair never look for a dot: both scan 434, 428, 435, which is an opening token, a number and a closing token. ScanTypedValue and ScanTypedValueOpt scan 169 and 76 followed by ScanArgumentSequence. ScanComparison scans 170 and 35 followed by an argument sequence, with that 169/76 part optional at the end. ScanRelationalPart is the mirror form, with the optional 169/76 part first. ScanComparisonChoice picks between the two. ScanDotOrParen scans 445 then 434, and it sits next to ScanEquals, which scans only 445. Reading these as "comparison" and "dotted" sends a reader down the wrong path.

I am naming them for the SQL they recognise. The 169/76 helpers become ScanStartWith and ScanStartWithB. ScanComparison becomes ScanConnectByFirst and ScanRelationalPart becomes ScanStartWithFirst. The choice between them becomes ScanHierarchicalClause. ScanDotOrParen becomes ScanEqualsParen, the 434/428/435 helpers become ScanParenthesizedNumberB and C, and ScanSignOption becomes ScanAddScopeOrRowGuidCol. I am keeping the existing B/C suffix style rather than merging the identical helpers into one. Each helper feeds its own call site and may have its own jj_2_/jj_rescan slot, so merging would mean reworking slot numbering. That is a behavioural risk I don't want in a rename.

The doc comments have to move with the names. The note on ScanHierarchicalClause explains why ScanConnectByFirst is tried before ScanStartWithFirst. Both can begin with 170, and trying the first form first lets a trailing START WITH be matched by it. That explanation must stay accurate, and the call order must not change. The same goes for the comment in the 288 rule about ScanEquals matching a bare 445 before ScanEqualsParen is tried. The order there stays ScanEquals, then a bare 434, then ScanEqualsParen.

Other files refer to these helpers by name. The jj_2_196 and jj_2_284 wrappers call ScanComparison and ScanSignOption, and the jj_rescan switch refers to them in cases 195 and 283. Those references and their summary comments have to point to the new names. The same pass renames helpers that live elsewhere, such as ScanNotKeyword3, ScanCommaToken419, ScanUnaryTail, ScanSignedOperand and ScanOptionalSign2, and updates their call sites. I need to make sure every reference moves with its helper, or the build breaks.

ScanLeadingItem2 is the one spot that is not a plain rename. It currently delegates to ScanStatementEnd and will delegate to ScanCreateHead. I still need to look at both bodies to confirm that ScanCreateHead is the routine this lookahead is meant to run. If the two differ, this changes which inputs the lookahead accepts, and it deserves its own check rather than riding along with the renames.

For tests, the renames should leave behaviour unchanged. I want parser tests that exercise each renamed path. Hierarchical queries should cover CONNECT BY alone, START WITH before CONNECT BY, and CONNECT BY followed by START WITH. An ALTER TABLE should use the ADD SCOPE / ROWGUIDCOL option, and a type should use the parenthesized numeric length. The 288 rule needs cases with 445 alone and 445 followed by 434. I also want input that reaches ScanLeadingItem2, to confirm the lookahead decision there is what the grammar intends. Comparing parse output before and after on a shared corpus would catch any accidental swap between the near-identical helpers.